The path-selection policy dialog for a multipath LUN has two problems. If the host's query for available path selection policies returns no array, the dialog throws when it fills the policy combo, and it throws again when the user applies a change. A null result should be handled like an empty list, which falls back to the classic policy keys. Also, when setting the LUN's multipath policy fails, the user only sees the cursor go back to normal, with no sign that anything went wrong. The error should be shown to the user, not just traced.

The completion handler for the policy query already returns early on an error. It then assigns mi.ReturnValue to mPathSelectionPolicies with an "as PathSelectionPolicyOptionArray" cast. That leaves the field null whenever the call succeeds but returns nothing, or returns some other type. The comment there even says that a null would throw on the Count test. Both the combo-filling code and the apply path in ChangePSP then read mPathSelectionPolicies.Count, so either one can raise a NullReferenceException.

I could replace null with an empty array at the point of assignment. Instead I'll guard each read, checking for null before the Count > 0 test at both sites. An empty array already means the classic host model, so null simply goes down the same else branch. The else branches fill the combo with classic labels and send the short key, and they stay as they are. The guard also covers any later path that might reset the field. I'll update the comment to say that null is treated like an empty array. Other places that read mPathSelectionPolicies probably deserve a quick look for the same pattern.

For the error case, OnPathUpdated currently only calls Log.Trace with the message and resets the cursor. I'll add Dialogs.ShowException(method.Error) after the trace, and keep the cursor reset after it so the cursor still returns to normal. The comment near SetMultipathLunPolicy that describes OnPathUpdated needs the same correction. Tests should cover three things. A null return value should produce the classic combo entries with no exception. Applying a change in that state should send the classic key. A failed SetMultipathLunPolicy should show the error dialog and still restore the default cursor.